In the method that decodes the proof-of-check (Pruefungsnachweis) document, the local `XmlSerializer` variable is named `reader`. This sits right beside a `StringReader`, which makes the code easy to misread. The variable should be renamed so the name says what it is, with no change in behaviour.

The method decompresses the gzip-compressed proof bytes as UTF-8 through `TiHelper.DecompressGzip`. It then builds an `XmlSerializer` for `Pruefungsnachweis` and deserializes from a `StringReader` over that string. The serializer is held in a local called `reader`, and the next line declares `stringReader`. Two "reader" names for two different kinds of object make it unclear at a glance which one is doing the parsing. The fix is to rename the local to `serializer` and update its single use in the `Deserialize` call.

This is a pure rename. The construction of the serializer, the `using` on the `StringReader`, the encoding comment and the cast on return all stay as they are. I could also cache the serializer in a static field, but that changes lifetime and is beyond a naming cleanup. No new test is needed. Any existing tests that deserialize a proof document should pass unchanged, which confirms the behaviour is untouched.